Each time the badge panel is opened and filled again, a fresh set of badge items is added to the grid, so badges pile up as duplicates. A refill should leave exactly one item per badge and reuse the ones already there. Duplicates clutter the UI and waste objects.

Right now the fill loop calls PrefabManager.Instantiate(firstItem, badgeContainer.transform) for every entry in lst, then names the item after lst[i].badgeid. Nothing ever looks for an existing child, so each refill appends another copy of every badge to the grid. Since items are already named by badge id, the simplest fix is to call badgeContainer.transform.Find with that id string, reuse the child if it is there, and instantiate only when it is missing. That keeps the existing SetActive, naming and FillBadgeItemInfo path the same for both cases, and I don't have to add a cache or clear and destroy children, which would also throw away the firstItem template.

Reuse means FillBadgeItemInfo now runs on items that were filled before. The existing GetComponent check for UITextureAlpha already stops a second alpha component being added. Only its comment, which says items are always new, needs updating. One edge case stays open: badges that leave the list keep their old children, which stay in the grid and stay active. Find also assumes that badge ids are unique and that no other child has a matching name. A test should open the panel twice and assert the child count equals the list size plus the template, with one alpha component per icon.